In the resize-drag code of ImageEditorCore, the cosine and sine of the un-rotation angle are held in variables with cryptic names, ccs and ssn. That makes the rotation math hard to read and check. Give them clear names, and leave behavior exactly as it is.

The code turns the mouse position into the object's unrotated frame. It takes ar as the negated angle in radians and computes its cosine and sine. It then rotates the offset from the centre (cx, cy) to get ml and mt, which are compared against startLocal to get dx and dy. The values are correct, but the names ccs and ssn are unclear abbreviations. A reader has to stop and work out that they mean cos and sin before checking the rotation formula. Renaming them to cos and sin makes the standard rotation pattern obvious at a glance.

This is a local rename only. Both variables are declared and used within the next few lines, so nothing else should need to change. I should still check that no other local in the method is already called cos or sin. Tests of the resize behaviour on rotated objects should pass unchanged. A useful one to keep would be a drag on an object at a non-zero angle, checking that dx and dy follow its own axes.